SetAxisPitch on our chart control takes an isSeriesEnableControl argument, but today it hides or shows every series whenever the axis inputs are incomplete, whatever the caller passes. A caller that passes false should find its series left exactly as they were. Only the axis range and the labels should change.

Today SetAxisPitch works out isFixed from origin, pitch and gridCount. When the inputs are incomplete it falls back to a 0–10 range and disables targetLabel. Then it loops over this.Series and sets each Enabled to !isFixed with no condition, so the isSeriesEnableControl parameter is accepted and ignored. A chart that sets up its series itself, or calls this for a secondary axis, has its series hidden or re-enabled behind its back.

The fix is to wrap that loop in a check on isSeriesEnableControl. When it is false, no series is touched, so a series the caller hid stays hidden even when the inputs are complete. The label handling and the return value stay as they are. The summary comment has to say this too. A test should cover both values of the flag with incomplete inputs, and with complete inputs it should check that a series the caller disabled stays disabled when the flag is false.